The IDE's source still uses the old NorviVex and Braledor names for the main form class, the tools namespace, the colour table, the custom menu renderer and the editor-control namespace, while the supporting libraries are moving to the Starly naming. The form and its theme-and-language code should use the Starly names (StarlyCodeIDE, StarlyCode_tools, StarlyIDEtoolsNS, StarlyProColorTable), so the project builds against the renamed libraries and one naming scheme is used throughout.

This partial of the main form imports NorviVex_tools, NorviVex_tools.BraledorProColorTable, BraledorIDEtools and BraledorIDEtools.Language. It declares the shared renderer as a NorviVexProfessionalRenderer, builds a new one from colors and Settings.DarkTheme, and assigns it to MenuTop and the other strips. It also sets Logcat.Language through the fully qualified BraledorIDEtoolsNS.Language.English. The imports name BraledorIDEtools while that qualified reference, and the other partials, use BraledorIDEtoolsNS, so the namespace is already spelled two ways. I'll make both spellings StarlyIDEtoolsNS, switch the tools and colour-table imports to StarlyCode_tools and StarlyCode_tools.StarlyProColorTable, and use StarlyCodeProfessionalRenderer for the declaration and the construction.

The class header has to become Partial Public Class StarlyCodeIDE in every partial. If one partial kept NorviVexIDE, VB would treat it as a separate class, and the members that partial relies on would no longer resolve. StartPage calls the form through its default instance (ExplorerTreeView, StatusBtStrip1, SetTitle, SetEditorLang), so those calls have to move as well. The designer file and any resource or startup-form setting probably refer to the old name too and still need a look. I could have kept the old names alive with import aliases, but that would keep both naming schemes in the code, so I'm renaming outright. The only real check is that the solution builds and that switching the theme still recolours the menus and strips and leaves Logcat in English.